The validation result names on EntryData.CheckState are being renamed to a clearer pattern: NoEntry, NoTheme, NoTitle and OverTitle. The editor screen's pre-save check still switches on the old names, so it no longer compiles. It should use the new names and keep showing the same messages.

The editor part calls m_entryData.SetCheck() and switches on the CheckState it returns. Today it matches EntryNull, ThemeNull, TitleNull and Over. For each one it shows a Japanese MessageBox: no body entered, no theme selected, no title entered, title too long. Then it sets blRet to false. Those member names are going away in EntryData, so every case label has to move to the new name. "Over" in particular is vague about what has gone over, and OverTitle says it.

The change is a plain rename of case labels. The message text, blRet handling and break structure stay exactly as they are. I won't rework the switch or add an alias for the old names, because that would leave two sets of names in use. Other callers of CheckState probably exist, so I need to search the project for any remaining references. A test should confirm that each failing state still produces its matching message and blocks the save.